The app settings view model still uses the old boilerplate-generator setup. A class-level generator attribute produces the native class and the INavigationAware plumbing, and the search text is declared as a public-name field that points at a backing-field name. We want it to follow the same generated-property convention as the rest of the project, with the settings search behaving exactly as it does today.

Right now AppSettingsPageViewModel carries a BoilerplateGenerator attribute with GenerateNativeClass, GenerateINavigationAware and IncludeLogging = false. Its SearchText field is odd: it is an internal field named SearchText, tagged with PrismProperty("_searchText", ""), while SearchTextChangedCommandHandler reads _searchText. The newer models, such as SmsButtonModel, ContactDetailsModel and SettingsMenuItemModel, are partial BindableBase classes with plain private underscore fields marked [PrismProperty]. The generator probably emits the property into a partial half from that. I'll make the view model partial, drop the class attribute and declare the private _searchText with a "" initializer. That keeps the handler's reads of _searchText valid, and the empty default keeps the null/whitespace branch unchanged.

Removing GenerateINavigationAware means the INavigationAware/INavigatedAware members (and possibly what GenerateNativeClass used to provide) must now come from elsewhere. I still need to check that OnNavigatedTo/From exist or are generated another way. The page binding to SearchText needs checking too. A test should confirm that an empty search shows all _settingsMenuItems, and that a case-insensitive tag match filters FilteredMenuItems.